In the unreferenced-node report, the outer loop over the per-type node dictionaries calls each dictionary `item`. That name hides that the value is a whole collection of nodes of one type, which makes the nested lookups hard to follow. Give it a descriptive name, with reporting behaviour unchanged.

The code drops the quest and location entries from `nodes` first. It then loops over the remaining values, and each value is a `Dictionary<String, INode>` holding the nodes of one type. For each id not in `found`, it appends a line to `textBoxResult.Text`, with the node's `Name` in brackets if it has one. The outer variable is called `item`, so `item[id].Name` reads like indexing into a single node rather than looking up a node by id within a type's dictionary.

I'll rename it `type_nodes` in the loop header, the `Keys` enumeration and both `Name` accesses. It is purely a local rename, so nothing outside this block needs to change. The output text, the null-name branch and the `found` check stay exactly as they are. A test would only confirm that the report output is identical before and after.